In the Mis Compras plan history, a client's invoice shows up more than once, or with the wrong branch name, as soon as another gym has a branch with the same number as the client's branch. Branch numbers are only unique within a gym, and administrators of different gyms can create matching ones. The history should list each invoice exactly once, with the branch of the client's own gym and its payment forms. The mix-up also breaks the per-gym separation that clients and gym staff expect.

Both plan-history queries in the plans BLL left-join gim_planes_usuario to gim_sucursales on plusu_sucursal = suc_intpkIdentificacion alone, then use DefaultIfEmpty. gim_sucursales is per gym, keyed in practice by cdgimnasio plus the branch id. So when gym 2 has a branch with the same number as gym 1's, each purchase matches two branch rows. The plan is duplicated, and one copy carries the other gym's branch name. The where clauses already restrict plusu and plan to cdgimnasio but never the branch.

The fix is to join on a composite key of branch id and cdgimnasio. A tempting alternative is to add suc.cdgimnasio == cdgimnasio to the where clause. That condition fails when suc is null, so the left join becomes an inner join and purchases with no matching branch silently drop out of the history. The gym condition belongs in the join key. Both queries have the identical join, and the second one (without the plusu_est_anulada filter) has the same flaw, so I fix both together.

For the test, the Mis Compras fixture seeds a gim_sucursales row for gym 2 with the same Sucursal number, named "Norte …", the way the administrator's branch page would save it. The existing Single() then fails loudly if the row is duplicated. I'll add plan.Sucursal to the first returned value and match it against a pattern of plan name, invoice number 1 and a branch name starting with "Sede ". That name is probably the gym-1 branch the fixture already seeds, and the pattern rules out the other gym's "Norte" name. The payment-form assertion stays as it is.